The job tests reach screens by calling HUD and dialog handler methods directly, for example PlayerHud.QuestClicked(). That skips the buttons a player actually taps, so a button that is unwired or broken goes unnoticed. The tests should open these screens by pressing the real buttons.

In the quest test, the player arrives and the tutorialfinished switch is set. The test then casts HudUi to CanvasHud and calls PlayerHud.QuestClicked() itself. That proves the handler opens the QuestDialog. It does not prove that the player bar's quest button is wired to that handler. Other tests already use OfflineGame.Press with a component and a handler name to go through the button, as in the PvP and hub tests. So I use that here too, rather than adding another direct call, and keep the existing Step before reading the current dialog.

The same swap applies elsewhere. Submit and OpenAlliance go through Press. The shop's OpenShop and BattleLogClicked do too. GoToWorldMap is replaced by pressing BattleClicked on the home HUD. After that, the world-map path in HudJobsTests repeats what BattleJobsTests covers, so I trim it and rename the test. I also update the comment here so it names the button, not the handler. The test should still find the "castle" QuestItem in the opened dialog.